When a document header is created with a status that its document settings do not allow, or when no settings row exists for its type, domain and origin, the header ends up archived. An archived document is effectively out of the workflow right after creation. The comments describe this fallback as a "waiting" status, which does not match what the code stores. The fallback should be the accepted status (StatutDocument.Accepte) in every refusal path, for sales and for purchase/internal documents. Allowed statuses should still be applied as before, and the comments should describe the actual behaviour.

SetStatutDocument applies the requested status only when the document settings for the header's type, domain and origin permit it. When no settings row exists, it leaves the series untouched, forces a status and returns. In two further early branches, a refused request also forces a status and returns. Past those checks, two helpers handle the remaining cases. One covers purchase and internal documents: it handles Saisie and Confirme and has a catch-all else. The other handles Saisie, Confirme, Perdu and Archive, and also has a catch-all. In every one of these refusal paths the code writes StatutDocument.Archive into DO_Statut.

That is the bug. The comments call the fallback "waiting", but the value stored is Archive. A freshly inserted document that lands in Archive drops out of normal processing, so a permission miss or a missing settings row silently buries the document. A neutral, active status is what is wanted, and StatutDocument.Accepte is the one to use. One case looks especially odd today. In the Archive branch of the sales-side helper, a refused archive request still stores Archive, so the permission check has no effect there. After the fix, a refused archive falls back to Accepte like every other refusal.

I considered pulling the fallback into a single shared value so it lives in one place. The refusal points are already plain, parallel assignments, though, and swapping each one for Accepte keeps the method's shape easy to compare with the settings logic. Reading the fallback from the settings row is not an option in the path where no row exists, and mixing two sources for the fallback would make the behaviour harder to reason about. So I replace Archive with Accepte at each refusal point and leave the permitted-status assignments as they are. I also update the comments. The summary, the no-settings-row comment, the purchase helper's explanation and its catch-all comment all say Accepte now instead of "waiting". One helper comment says a refused entered status becomes validated when confirmation is allowed. I leave that wording in place, because the branches that honour it are not part of this fix.

On edge cases: the no-settings-row path must still return without touching the series, and only DO_Statut changes. The catch-all else branches also receive statuses outside the ones checked explicitly. For purchase and internal documents that includes Perdu and Archive, and those now become Accepte as well. I should check whether any caller relies on purchase documents being archived through this path. The other files in this change fix document-type mappings: the invoiced-and-posted labels now map to the purchase and sales posted types, and the posted-invoice insertion guard checks the purchase posted type. Those fixes are separate from this one, but they touch the same document flow.

Something else needs checking. Any code or report that filters newly created documents by DO_Statut may have been working around the old Archive fallback. I should search for comparisons against StatutDocument.Archive near document creation before assuming nothing else moves.

Tests should pin down several cases. Each refused requested status must produce Accepte, and a missing settings row must produce Accepte with the series unchanged. A refused Archive request must no longer yield Archive, and a status outside Saisie and Confirme on a purchase or internal document must yield Accepte. A permitted status, for example an allowed Saisie, should still be stored as requested, so the fix does not spill into the normal path.